The Control Center has no way to connect to an instrument, or to write changes back to it, from the main window. Users need a sidebar command that connects through the port chosen in the connect dialog, reads the instrument into every device page, and a second command that writes the shared device's files back to the instrument.

Today the sidebar items only open pages. An item's tag is compared against page keys, so nothing else is possible. The device pages share one device, but the main window has no entry point that creates it from a real connection. I am putting two static methods on PageDeviceBase, next to where the shared _Device and _SetDevice live. Connecting shows ConnectDialog, runs DeviceWorker.ConnectAndReadAll in a WorkerDialog, and then always disconnects. It hands the device to the pages only when the worker returns OK. A cancelled or failed read therefore leaves the pages as they were. Saving does nothing when no device is set, and otherwise runs ConnectAndSaveAll.

To reach these methods from the sidebar, OnSidebarItemClick also has to run an Action tag before it looks for a page key. MainForm then adds both items in OnLoad. This is simpler than inventing pseudo-pages. A test should drive the sidebar click through ConnectDialog. It should check that each device page raises DeviceChanged exactly once, that the device reads back unchanged, and that the port persists in the settings.